The yield point chart never shows the data handed to it through InitData, and its x-axis labels are not formatted as dates. When the control loads, its series either stays empty or ends up on a set of placeholder points. The chart should show exactly the points InitData supplies, with x-axis labels as yyyy/MM/dd dates. This should hold even if the control is removed from and re-added to the visual tree.

Today the constructor sets DataContext to the control, then creates an empty Values1. The XAML bindings read Values1 and XFormatter from the control, and neither property raises a change notification. The one-time Loaded handler, guarded by isLoad, sets XFormatter and then replaces Values1 with Points.AsChartValues(). The bindings have probably already read the old values by then, so the chart never gets the formatter. The swap also breaks data loading. InitData fills Values1, so any call after Loaded fills a collection the chart may not be bound to. Any call before Loaded puts data in a collection that Values1 then stops pointing at. Either way, real data never shows.

I could make Values1 and XFormatter raise PropertyChanged, since the class already has that helper. But the simpler fix is to build both once, before DataContext is assigned, and never swap them. InitData then always fills the bound instance. That lets me drop the Loaded handler and the isLoad flag entirely, so Loaded firing again changes nothing. The placeholder points go too. The Points property may end up unused, and that still needs a look. A test should call InitData before and after Loaded and check the bound series holds those points. It should also check the axis labels use yyyy/MM/dd.